Assigning a list to a slice of itself from Python, such as `rows[1:3] = rows` or `rows[::2] = rows`, gives wrong results. The wrapper either reverses the whole list or leaves it unchanged, whatever the start, length and step are. Self-assignment should follow the normal slice-assignment rules for every slice.

Right now, when the source object is the same list as the target (`typedObject == srcObject`), the slice setter skips the normal path. It calls `typedObject.Reverse()` for a negative step and otherwise writes each item back to its own index. Start and length are never used, and step only counts for its sign. Any partial or strided self-assignment other than a full `[::-1]` therefore gives the wrong contents. The shortcut exists because enumerating a List while writing into it would throw.

The cleaner fix is to remove that throw by taking a copy of the list into `srcObject` before anything is written. The self case then runs through the same enumerable path as any other source, so the length-mismatch checks and stepped writes apply to it too. I need to drop the `else` so the general block always runs. The same pattern exists in the sibling wrappers for other element types, some of which also `return 1` early, so each one needs the same treatment. Tests should cover a partial slice, a stepped slice and a negative step on a self-assignment, and check that the results match what Python's list semantics give.